Reprinting images or pages from an order line, or confirming order processing, crashes with a null reference when a line has no output profile channel assigned. Such lines should be handled like simplex lines: reprints proceed without the duplex adjustment, and the confirmation is chosen without treating the line as supporting order transfer.

Three places dereference singleLine.OutputProfileChannel (or x.OutputProfileChannel in a lambda) without checking for null. The image reprint and page reprint paths read IsDuplex to decide whether an odd index drops to the even one before it, and the confirmation logic in lines.Any reads OutputProfileChannel.OutputProfile.SupportsOrderTransfer to pick the transfer confirmation text. A line with no channel therefore throws in all three. A missing channel can plausibly occur, since the channel probably gets assigned later or can be cleared. I add an explicit null check ahead of the existing condition in each place, so a line without a channel counts as not duplex and not transfer-capable. I keep the explicit != null form instead of ?. so the style matches the surrounding code. I do not guard OutputProfile itself in the Any call, because I have no sign that it is ever null when a channel exists. It is still worth a look, though.

Tests should cover the following. Reprinting with a null channel and an odd index keeps that index and prints one item. A duplex channel still rounds 3 down to 2. A mix of lines where only channel-less lines exist keeps the non-transfer confirmation format.